The exchange-fluctuation posting for a currency transaction builds one PRY row and one REV row for each body row, but it writes them under outdated ledger column names such as Trans_Id, Account_Id, Currency_Id, Debit_CC, Credit_CC, Ledger_TypeId and Posting_Type. Those names no longer match the ledger table or the enums the rest of the finance code uses, so the generated insert does not line up with the real columns. The postings should use the ledger's current column names. Each posting's amounts, account pairing, currency tab id and PRY/REV marker must stay exactly as they are now.

Today each body row produces two dictionaries that feed one insert statement. The PRY dictionary carries the transaction id, the TransCC_Id value (the row's visual exchange rate, falling back to its visual currency type id when the rate is 0), the account id, the currency id, the debit and credit in CC, the currency tab id from LedgerTabIds._10_Currency, and the PRY marker from GetStringValueForPostingNew. The REV dictionary swaps the account and currency ids and swaps the two amounts. Every key is an enum member passed through ToString(), so the enum member's name becomes the column name in the SQL.

That is why this is a real fault and not just naming style. Keys like Trans_Id, Account_Id, Debit_CC and Posting_Type reach the insert text as written. Elsewhere the ledger enum is losing those members: Account_Id, Credit_CC, Currency_Id, Debit_CC, Ledger_TypeId, Posting_Type and Trans_Id are going, and TransCC_Id stays. FTransCols.VisualCurrencyTypeId is going from the designer enum as well. Once those members are gone, this code will not compile, and it probably already targets columns the ledger no longer has. Under the current scheme the second id in each pair is a contra account, not a currency, so Currency_Id was the wrong description of that value anyway.

I will rename each key to the ledger's current name and leave every value untouched. Trans_Id becomes TransId, Account_Id becomes AccountId, Currency_Id becomes ContraAccountId, Debit_CC and Credit_CC become DebitInCC and CreditInCC, Ledger_TypeId becomes TabId, Posting_Type becomes LIdentity, and FTransCols.VisualCurrencyTypeId becomes FTransCols.PryContraAccId. I considered keeping the old enum members as aliases, or mapping old names to new ones inside the insert builder. Both would leave two spellings for one column, and the enums are dropping the old ones, so a direct rename is the cleaner fit. I will also update the two comments that mention Debit_CC and Credit_CC so they match.

The edge cases come from what must not move. TransCC_Id keeps its name and still receives visualCurrencyExchangeRate, including the fallback read from FCols.VisualCurrencyTypeId; that FCols member is a different enum and stays. In PRY, AccountId is accountId and the contra column is currencyId. REV mirrors that, and PryContraAccId follows the contra value in both rows. The amount swap has to survive exactly as it is: PRY debit 25.50 and credit 0 must still pair with REV debit 0 and credit 25.50. An empty body still adds no lines and returns an empty string.

Other callers of the removed members must move too. I still need to search the project for LedgerTableColumns.Trans_Id, Account_Id, Currency_Id, Debit_CC, Credit_CC, Ledger_TypeId and Posting_Type, and for FTransCols.VisualCurrencyTypeId. I also need to check that the ledger enum actually defines TransId, AccountId, ContraAccountId, DebitInCC, CreditInCC, TabId and LIdentity, and that FTransCols defines PryContraAccId. Any stored procedure or report that reads these ledger rows by column name probably deserves a look as well.

A test should build the statement for one body row and check four things. First, the insert text names the new columns and none of the old ones. Second, the PRY row has accountId as the account and currencyId as the contra, and the REV row has them reversed. Third, the debit and credit values are swapped between the two rows. Fourth, TabId holds the currency tab value, and LIdentity holds the PRY and REV markers respectively. A second case should check that an empty body still yields an empty string.